Running the Oblaria client under Mono fails. The sqlserver transport's custom formatter never gets installed on the operations, so calls to the stored-procedure service break. The client should work on Mono the way it does on .NET, printing the route columns and rows.

ReplaceFormatterBehavior removes the DataContractSerializerOperationBehavior from the operation and wraps it, so that the SqlServer formatter can sit on top of the inner serializer. On .NET every operation already carries that behavior. Mono adds no serializer behavior to the operation description, so the Remove call finds nothing and the null branch runs. I could rework that branch to cope with a missing inner behavior. It is simpler to make Mono look like .NET first: if the operation has no DataContractSerializerOperationBehavior, add one built from the operation description. The rest of the method can then stay as it is.

There are edge cases. If an XmlSerializerOperationBehavior is already present, the operation has its own serializer and must not get a second one. If a SqlServerOperationBehavior is present, the replacement was already done, so the method is probably being called again and should not add another behavior. Mono also leaves runtime.SyncMethod null and its ApplyTo is unimplemented, so the formatter and behavior code in the other files need fallbacks too. An end-to-end test should run Oblaria.Client.exe under mono and check that the header line and the route rows appear in its output.